The cursor-based attribute readers in this Ditabase class, such as GetscaleValueAtCursor, GetframeValueAtCursor, GetconrefValueAtCursor and GetstatusValueAtCursor, return values that can differ from what the indexed getters like GetscaleAt return for the same attribute. The indexed getters read the value through the library's node-value helper, while the cursor readers take the raw node value. Code that walks attributes with the cursor functions can therefore see different text than code that reads the same attribute by index. Both ways of reading an attribute should give the same value.

Each of the *ValueAtCursor methods in this class follows the same pattern. It rejects a null cursor with an Altova.Xml.XmlException carrying "Out of range", then wraps curNode.Value in the attribute's type. Depending on the attribute, that type is scale_atts_class, frame_att_class, expanse_att_class, importance_atts_class, status_atts_class or SchemaString. A comment in the scale reader already says it reads curNode.Value directly, "not through GetDomNodeValue as GetscaleAt does". So the gap is known and written down for at least one attribute, and the indexed getters probably share that pattern throughout.

Raw XmlNode.Value is not always what the library means by a node's value. What Altova.Xml.Node.GetDomNodeValue does beyond reading Value still needs a look in the library. Whatever it does, the indexed getters rely on it. The cursor readers skip it, so the same attribute can give two answers depending on how the caller reaches it. That is the bug: the cursor path should not be a second, slightly different reader.

The fix is to route every cursor reader through Altova.Xml.Node.GetDomNodeValue(curNode) before constructing the typed value. One alternative is to have each cursor reader call the indexed getter, but that needs an index, and the cursor API exists precisely to avoid one. Another is to duplicate the helper's logic locally, but that would drift from the library again. Calling the same helper the indexed getters use keeps one definition of "value".

The null check stays exactly as it is, and it still runs before any read, so a null cursor still throws "Out of range" and never reaches GetDomNodeValue. The existing comments about callers stopping once the cursor is null stay true. The scale comment that contrasts curNode.Value with GetDomNodeValue would become false, so I will reword it to say the value now goes through GetDomNodeValue, as GetscaleAt does. The edit covers every cursor reader in the class: scale, frame, expanse, conref, platform, product, audience, otherprops, rev, importance, status, and the unnamed SchemaString one near the conref block. If I miss one, the inconsistency just moves. Nothing outside these methods needs to change, because the signatures and return types stay the same.

There are some edge cases. If GetDomNodeValue can return null for some node kinds, the typed constructors may behave differently from before. I should check how each constructor handles null, though the indexed getters already pass that helper's result to the same constructors, so this should not be new ground. Enumerated types such as frame_att_class and status_atts_class may validate their input. If the helper's output differs from raw Value in a way that affects validation, cursor reads now match the indexed behaviour, which is the goal.

A test should load a document where an attribute's helper-derived value differs from its raw XmlNode.Value, if such a case exists; I'll need to check the helper to build one. It should then assert that, for each attribute, the cursor reader and the matching indexed getter return equal values. It should also confirm that passing a null cursor still throws XmlException with "Out of range". A plain attribute case is worth pinning too, so the ordinary value is known to come through unchanged.